When a file has unsaved changes and the user chooses File > Exit, the program should ask whether to save. If the user answers Cancel, the program must stay open with the explorer and the unsaved work still there. Nothing in the tests covers this today.

The tests already cover opening and closing files and rejecting mistakes, but I do not see one for exiting with unsaved work. The risk is that a Cancel on the save prompt still lets mnuFileExit shut down the main form or drop the file, and the user loses data. I want a test that pins this down. It creates a new file with NewFile("XM112/V1", "STAY"), clears Ui.Shown, and clicks mnuFileExit inside Ui.WithDialogs with DialogResult.Cancel. It then checks that exactly one dialog appeared (the save question), that P.Main is still visible, that "frmXM112_Explorer" is still among the children, and that the Equipamento TagEquip value is still "STAY".

The last check reads the value straight from the data, not from the UI, so it shows the work itself is untouched. At the end the test clicks mnuFileClose so the next test starts from a clean state. If the exit handler does not actually honour Cancel, the handler itself will need a fix, and I still need to look at that.